On a fresh database, the quotation entry and edit screens never add a line. They only add one while a Permissions_tbl row has qtycheck 'true', and nothing the user can reach writes that row. A new install should let quotations take lines out of the box.

The seeding routine already fills empty setting tables with defaults. BatchSetting_tbl, for example, gets a "False"/"False" row, and SoftwareVersion_tbl is handled the same way. Permissions_tbl gets nothing. QuotationEntry.2.cs around line 70 and QuotationEdit.2.cs around line 67 add a line only when a row with qtycheck 'true' exists, so on a new database they silently do nothing. The test setup has been covering this by inserting that row itself, with a note saying no screen writes it. That hides the gap instead of fixing it.

I'll seed one row with qtycheck 'true', guarded by the same Empty check the other defaults use. That way an existing database that already has permission rows, whatever their values, is left alone. Checking for a qtycheck='true' row, as the test did, would instead add a row beside any row set to 'false', which I don't want. With the seed in place, the test setup no longer needs its own insert, so I remove it. The quotation tests should then pass on the seeded default alone.